The localisation loader in TextManager opens a reader for each language file (English, French, German, Spanish, Italian, Japanese, Simplified Chinese, Polish, Arabic, plus the language ID list) and then just drops it. The underlying file handles stay open until the garbage collector eventually gets to them. That can keep the loc files locked, for example when editing them while the editor is running, and it leaks handles on every reload. Each file should be released as soon as it has been read.

Right now the loader creates a new StreamReader for each loc_*.txt file under path and passes sr.ReadToEnd() to ParseLanguage with the matching LanguageID. Afterwards it only sets sr to null. Nulling the local does not release anything. The FileStream inside the reader stays open until a finalizer runs, and that happens at a time we don't control. With ten files per load, that is ten open handles waiting on the GC. This is probably why the text files can stay locked, and it is why repeated loads build up handles.

The smallest fix that keeps the current structure is to call sr.Close() right after each ParseLanguage call, in place of the null assignment. A using block per file would be cleaner and would also release the handle if ParseLanguage threw. For now, though, I'm keeping the straight-line pattern the method already uses so the change is easy to check. Converting to using, or a loop over a table of file names and IDs, can come later. One consequence of my choice is that if ParseLanguage throws partway through, that reader is still left open, just as it is today. Other places in the project that open readers the same way probably need the same fix and still need a look. A test should load all languages and then confirm each loc file can be opened for exclusive write. Running the load twice in a row should succeed without sharing violations.